The interface project leans on helper code spread across more than one library, including the external DALTATRO package, and reaches it through long, location-specific names. Shared helpers should come from one place so the project builds without that outside dependency and is easier to maintain.

In this form, the handlers for txtAmountOut and txtAmountTransfer return early on empty text. They then call BudgetBusiness.Utils.CheckCalc on the text box and return if it reports true. The grdPayment handler calls the grid-and-event-args overload of CheckCalc inside a try/catch. Each call spells out the full BudgetBusiness.Utils path. Once the helpers are merged with what used to come from DALTATRO.Utils, that path no longer says where CheckCalc lives.

I could re-qualify every call with the helpers' new home, or add a using alias. Writing plain Utils is shorter and matches how the other files will now call Utils.AppFolder, Utils.SaveColumns and Utils.SetupGridColumns. The risk is ambiguity: files that import BudgetBusiness must see only one type named Utils, or the build fails. I still need to check where the merged class sits and that no second Utils remains. A build plus a check that a calculation typed into the amount boxes or payment grid still evaluates would confirm CheckCalc behaves as before.